In the 1v1 match window, the helper that picks the AI opponent's weapon keeps its result in a local variable called `aizi`. The name is an unclear abbreviation that says nothing about what the variable holds, so anyone reading or tuning the AI weapon-selection odds has to trace the whole method to work out that it is the gun type being returned. Please give that local a descriptive name so the method reads clearly. The selection odds, the weapon groupings and the returned value must stay exactly the same.

`aiGun(KPIFGun gun)` rolls `gailv` in the range 0 to 100. If it is below 20, the AI mirrors the player's gun. Otherwise the code branches on the player's weapon family. One branch, whose condition I still need to look at, picks between `Bullet` and `Diandanqiang` at 50 percent each. Another handles `Dart`, `Arrow`, `RayGun` and `Jiguangqiang` and picks evenly among those four. The final else picks among `Duqidan`, `Bomb`, `Huoyaoping` and `Huoqiu`. Every path assigns the same local, `aizi`, and the method returns it. The logic is fine. The problem is only that `aizi` is unclear and hides the variable's role.

I'll rename it to `aiGunType`, which says the value is the gun kind chosen for the AI. I considered a larger cleanup, such as returning directly from each branch or replacing the if-else ladders with arrays indexed by the roll. Either would change the structure and risk shifting the probability boundaries, so I'm not doing that here. A pure rename keeps the behavior identical. The local is never exposed outside the method, so no callers or other files need to change. The C# compiler's definite-assignment check still holds, because every branch assigns the renamed variable before the return, exactly as before. The other odd names nearby, such as `gailv` and `rad`, are also unclear, but I'm leaving them alone to keep the scope small.

Since behavior does not change, no new test is strictly needed. If one exists or is added, it should check the distribution: about 20 percent mirroring the player's gun, and otherwise only weapons from the matching family. It should also check that thresholds like `rad < 25`, `< 50` and `< 75` still give equal quarters.